The order page builds its plant dropdown, product search results, cart table and order-history buttons by pasting raw text from the server into HTML strings. When a plant name, product code or description contains characters like quotes, apostrophes, ampersands, angle brackets or backslashes, the text shows up garbled, the title tooltip gets cut off, the "add to cart" button stops working, and "repeat order" fails for orders whose items have an apostrophe. These values should always appear exactly as stored and all the buttons should keep working, whatever characters the data contains.

Right now the client script builds markup with template literals and drops values straight into it. The plant loader writes `nombre` into both the option's value attribute and its text. The product result card puts `codigo` and `desc` into span and div text, and `desc` also into a double-quoted `title` attribute. The add button's `onclick` calls `agregarAlCarrito` with `codigo` and `desc` inside single-quoted JS strings, and only apostrophes are backslash-escaped. The cart table writes `item.codigo` and `item.descripcion` as raw cell content. The history row's repeat button uses a single-quoted `onclick` attribute around `JSON.stringify(JSON.stringify(detalle))`.

Each of these breaks on ordinary product data. A double quote in `desc` closes the `title` attribute early. A `<` or `&` gets read as markup instead of text. In the `onclick`, a double quote ends the attribute, and a trailing backslash escapes the closing single quote of the JS string. In the repeat button, the doubled JSON gives a double-quoted JS literal, but any apostrophe in the detail ends the single-quoted attribute, so the handler is cut off.

The fix I want is to run every interpolated value through the HTML-escaping helper `escapeHtmlClient`, which the page probably already defines for other rendering. I still need to check that it is in scope for these functions and that it escapes both quote characters as well as `<`, `>` and `&`. For plain text and for `title`, escaping is all that is needed. For the `onclick` arguments the order matters. The browser decodes entities in the attribute first and then parses the JS, so I JS-escape first and HTML-escape last. The JS step has to double backslashes before escaping apostrophes. If I did it the other way round, the backslashes that escape the apostrophes would get doubled too and stop working. For the repeat button I switch the attribute to double quotes and HTML-escape the doubled JSON. Its double quotes become `&quot;`, decode back before the JS runs, and apostrophes no longer matter.

I am not rewriting these builders to use `createElement` and `addEventListener`, even though that would avoid string escaping. It would mean restructuring the card, cart and history renderers and changing how `agregarAlCarrito` and `repetirPedido` are wired. Escaping at each interpolation keeps the change small and matches how the rest of the page builds markup.

There are some edge cases to check. If `nombre`, `codigo` or `desc` can be null or a number, I need to confirm that `escapeHtmlClient` handles that. The `.replace` calls already assume `codigo` and `desc` are strings, so that assumption is unchanged. `${id}`, `${ultimoPrecio || 0}`, `${i}`, `badgeFreq` and `precioTag` stay unescaped. The first ones are numeric, and the badges are markup built inside the script, though I should check where their contents come from. Other places in this page that interpolate server text, such as the timeline view or other history columns, probably need the same treatment, and I should review them.

A test should load data where a plant name, code and description contain `"`, `'`, `<`, `&` and `\`. It should check that the dropdown, the result card, the tooltip and the cart cells show the text exactly as stored. Clicking the add button should put the exact original strings into the cart. Repeating a past order whose items include an apostrophe or a double quote should rebuild the cart with the same items.